The game item that wires particle effects to game events names its mode data locals `data`, `data2`, `data3` and `data4`. This happens both where it subscribes to the arcade and versus mode events and where it unsubscribes in `Dispose`. The numbered names say nothing about which mode object each one holds, so the subscribe and unsubscribe code is hard to check against each other. I want each local named after the mode it holds, in both places, with no change in behaviour. This is part of a wider cleanup of unclear local names across the game items and scenes.

The constructor switches on the game mode. In the arcade case it casts `GameManager.CurrentGame` to `ArcadeGameData` and hooks `OnExtraLife`. In the versus case it casts to `VersusGameData` as `dataV` and then switches on the versus mode. The catcher case casts `dataV.ModeData` to `CatcherVersusMode` and hooks `OnGetPoints`. The loot case does the same with `LootVersusMode`. The bomb case casts to `BombVersusMode` and hooks both `OnPassBomb` and `OnBombExploded`. `Dispose` mirrors this with `as` casts and null checks, removing the same handlers, and then calls `base.Dispose()`. Nothing is broken here. The trouble is that the locals are called `data`, `data2`, `data3` and `data4`, so a reader has to trace each cast to learn what the number means.

The numbering probably exists because all of these locals sit inside one outer switch block. C# will not let a nested scope reuse a name that is already declared in an enclosing scope. Once the arcade case claims `data`, the versus branches could not use it again, and numbered suffixes were the cheapest way around that. Names taken from the mode, `arcadeData`, `catcherData`, `lootData` and `bombData`, are all distinct, so that constraint is still met. They also match the `tagData` that `Dispose` already uses, so the file reads the same way throughout.

I considered other approaches. I could drop the locals and inline the cast at each subscription, but the bomb case subscribes twice, and repeating the cast there is noisier than a named local. I could switch the constructor casts to `as`, but that changes what happens when the type is wrong, and this task is about names only. So I rename the locals and leave everything else alone. The casts, the handlers, and the order of subscription all stay as they are. I give the same mode the same name in the constructor and in `Dispose`, so each `+=` can be matched to its `-=` at a glance.

No other code has to change for this file. The locals are private to their methods, and there is no reflection or serialisation on local names. The related cleanups elsewhere are separate. One reads `ModeData` through the already-typed `data` instead of recasting `CurrentGame`. Another removes unused mode locals in the scene's marker switch. A third renames `catcherLooseAudio` and a shadowing `lastSeconds`. None of them depend on this rename. The compiler will catch any reference I miss.

The renames do not change behaviour, so a test should pin down that the wiring still works. For each versus mode with handlers here (catcher, loot and bomb), constructing the item should subscribe the handler, and raising the event should trigger the matching emitter path. After `Dispose`, raising the same event should no longer reach the item. For arcade, `OnExtraLife` should be hooked the same way. A build with no new warnings about shadowed or unused locals is also a useful check.